The lottery code, along with several neighbouring files in Game.Lottery, Game.Levels and Game.Localization, is full of redundant explicit casts. Lambdas are wrapped as (Func<...>), format arguments are boxed to (object), nulls are typed as (LotterySetup) null, and JToken indexers take (object) "reward". The noise makes simple lookups and reply parsing hard to read and review. I want these files tidied so they read like normal hand-written C#. Behaviour must stay exactly the same: the same setup lookup, the same parsing of the server's spin reply, and the same message sent.

In the lottery service, TryGetSetupId casts its predicate lambda to System.Func<LotterySetupId, bool> even though FirstOrDefault already gives the target type. TryGetSetup and ParseReward start their locals from a typed null cast. SendUseTokenMessage passes (object) 0 to SendRPC, and ParseReward indexes the reply JToken with (object) "reward", (object) "amount" and (object) "next_setup". None of these casts changes what the code does. The useful comments, such as the one on the unsigned cast, are the part worth reading, and the casts bury them.

I'm removing only casts the compiler doesn't need. Lambdas take their delegate type from the explicit generic arguments. Typed nulls become plain null because the variable is already declared with its type. The (object) 0 can go because SendRPC on TypedNetworkMessage<object> probably takes an object and boxes the int anyway. The JToken indexer cast needs the most care. JToken has an object-keyed indexer, and I expect JToken also exposes a string-keyed indexer that resolves to the same property lookup. I should confirm that overload exists on the JToken version the project uses, so that a missing "amount" still makes the int cast throw, as the comment says. I'm leaving the explicit (string) and (int) conversions on the token values alone, since those are real conversions.

The same cleanup applies in the setup factory, LanguageCheats, LevelInfo, LotterySegment and LevelLine. There, casts to IEnumerable, IReadOnlyList, IObservable, World and object are all implicit conversions. In LanguageCodesParam, dropping the (object) on the value lambda still compiles because the generic arguments fix the result type as object. I'm not turning on any refactoring beyond removing the casts: no LINQ rewrites and no renames.

No logic changes, so a test should pin down the behaviour as it is now. ParseReward on a reply with reward, amount and next_setup should give the expected QuantifiedReward and pick the named setup. An unknown next_setup should fall back to the first setup. A missing amount should still throw. TryGetSetup(null) should return null, and the ToString outputs should keep their format.